When the periodic location check runs and the device can't supply a last known location, for example because location permission was denied or the service is unavailable, the exception escapes an async void timer callback. That can crash the app. The check should fail quietly, log the problem, and let the next tick try again.

Right now checkLocation is an async void callback that takes a stateInfo object, so it is probably driven by a timer. It awaits Geolocation.GetLastKnownLocationAsync() and calls updateMap() when a location comes back and either navigation is off or this is the first update. Nothing guards the await. If Xamarin.Essentials throws, which probably happens when permission is missing or the feature isn't available, the exception has nowhere to go. In async void it goes to the synchronization context and typically takes down the process. The permission flow elsewhere now stops re-asking once the user can no longer be prompted, so the app can keep running without location permission, and this path has to tolerate that.

I'll wrap everything after the "Checking location" line in a try/catch on Exception and write a short message plus e.ToString() to the console. I'm not switching to async Task, because the timer signature needs a void callback. I'm catching broadly on purpose, because any failure here should just skip one tick. The null-location branch behaves exactly as before. A test should make the location call throw and check that the app survives and later ticks still run.